Two entity objects that stand for the same stored record (same type, same Id) are not treated as equal, even though their hash code already comes from Id. Entities should compare by type and Id. Unsaved entities should stay distinct from one another, so collections and comparisons behave predictably.

Entidade<TId> already overrides GetHashCode to use only Id. It has no typed equality method, so comparing two instances probably falls back to reference equality unless another override exists, which I still need to check. That means two loaded copies of the same record count as different. I'll add a virtual Equals(Entidade<TId> other) that returns true for the same reference. It returns false for null, for a different runtime type, or when this entity's Id equals default(TId). Otherwise it compares Ids with EqualityComparer<TId>.Default, which also handles reference-type Ids that are null.

I compare exact runtime types, not assignability, so two different subclasses that share an Id never match. A new entity whose Id is still default equals only itself, otherwise all unsaved entities would collapse into one. This stays consistent with the Id-based hash: equal entities share an Id, and unsaved ones may share a hash without being equal. I'm making it virtual so subclasses can refine it. I still need to check whether Equals(object) and the operators should route here.

Tests should cover these cases:
- The same type with the same non-default Id is equal.
- Distinct instances with default Ids are not equal.
- A reference compared with itself is equal even when its Id is default.
- Null gives false.
- Different subclasses with the same Id are not equal.